The dashboard's panel code has several visible slips. The layout menu offers "Strip" even outside the legacy layout, where choosing it just gives a panel. History cards always show "Report ↗", even on rows that have neither an id nor a usable report link, so the link leads nowhere. In the hourly agents chart, stacked Claude and Codex bars can grow past the plot when their sum exceeds the row total. The legend is drawn all in cyan although Codex bars are purple. Fix these, and give the legacy layout's work column the state it needs.

Right now ChoosePanelMode always adds the Strip entry next to Panel. The Strip mode only exists in the legacy layout, though. Outside it, SetPanelMode("strip") ends in a panel, so the user picks one thing and gets another. The simplest fix is to show the entry only when qaLegacyLayout is set. I prefer that to making SetPanelMode refuse or remap "strip", because a menu entry that quietly does nothing is still misleading.

On the history cards the "Relatório / Report / 詳細 ↗" label is painted before the code even reads report_url and id. Only rows with an id can open the operational report. A row without an id can still go to its report_url, but probably only when SafeReport accepts that URL. So I'll read report and rowId first and paint the label only when rowId is non-empty or SafeReport(report) holds. That keeps the label tied to whether a click can actually do something. I should check that the click handling uses the same condition, so the label and the hit area can't disagree.

The hourly chart scales each bar against max, which starts at 1 and takes the largest "total" per row. The bars themselves are stacked: a Claude segment of height ch with a purple Codex segment of height cx on top of it. If claude + codex for some hour is larger than that hour's total, the stack outgrows plotH and runs up into the header. I'll take, for each row, the larger of total and claude + codex. The starting value of 1 stays, so an all-zero day still can't divide by zero. Capping each bar at plotH would also stop the overflow, but it would make the clipped bars look wrong compared with the others. Scaling to the real stacked peak keeps every bar in proportion.

The legend line "Claude · Codex" is drawn entirely in cyan, while the Codex segments are purple. I'll draw "Claude ·" in cyan and "Codex" in purple next to it. To place the second part, I measure the full string and subtract the width of "Codex". That keeps the spacing the same as the single string, rather than stacking up MeasureString's padding by measuring "Claude ·" alone. The purple part gets whatever width remains in b.Width.

Next, the legacy work column needs state that lives with the panel code. That means the column rectangles from the last paint (navBounds, detailBounds, workBounds, which the wheel routing reads), and workView with its queue filter, engine filter and scroll. It also needs workFocused, which swaps the column in for the detail, and graph24h, which switches the history graphs from 30 minutes to 24 hours. A reportRows map by id, rebuilt on every paint of the history cards, and a Number(value, unit) formatter belong here too. Number returns "—" for null and otherwise a whole number in the invariant culture plus the unit, so 36.4 with "%" gives "36%". Because Dashboard is partial, I must check that no other part already declares these members. The "—" also needs to match the placeholder the other helpers use.

Tests should cover four things. The Strip entry appears only when qaLegacyLayout is true. A row with no id and a report URL that SafeReport rejects draws no report label, while a row with an id still does. The chart's max comes from claude + codex when that is larger than total. Number(null, "%") gives "—" and Number(36.4, "%") gives "36%" whatever the current culture.